The parameter data type names in cParameter.enDataType are inconsistent and partly German or prefixed: Integer, DTInteger and Dezimal all turn up. Callers should use one clear, consistent naming for integer and floating-point parameter types across the code base, so the API reads uniformly.

Right now the query that loads Debitor and Kreditor accounts from Konten binds @Debitorenkonto and @Kreditorenkonto as cParameter.enDataType.Integer, casting the cSachkonto.enKontoart values to int. Elsewhere the same intent is spelled Integer in some places and DTInteger in others, and floating-point amounts use Dezimal. The enum is being reorganised around Number for whole numbers and FloatingPointNumber for fractional values. Probably the old member names go away, so every call site has to move or it stops compiling.

I only rename the type argument here. The values, the SQL, the adapter and the command builder setup stay as they are. The behaviour should not change, as long as Number maps to the same provider type that Integer did; that mapping in cParameter still needs a look. The UVA comment depends on an explicit integer so the comparison with the converted Sachkontoart column matches, so that mapping matters. A test should pin down that Debitor and Kreditor rows are still selected by both providers, SQLServer included.